There is no end-to-end check that a model opened in the designer is written back to disk when saved. Add coverage that opening a .l2s file in the hosted shell, renaming a class, and saving persists the new name and produces the companion .diagram file. Without it, save regressions go unnoticed.

The package tests already start a VsShell against a fresh solution folder from NewSolution and exercise things like option pages. None of them round-trip a document, though. The doc data, store and serializer could each break without any test failing. I want one test that opens Shop.l2s through shell.OpenDocument and checks that the frame's DocData is an ORDesignerDocData. It then finds the single DataClass, which should be named "Customer", renames it to "Client" inside a committed store transaction, and calls shell.SaveDocument. I'm driving the real shell rather than calling the serializer directly so the save path the user actually hits is the one under test.

The test needs to pin down two things. The saved .l2s text contains Name="Client", and a .diagram file sits next to it, so the diagram half gets written too. The Contains check is loose on purpose, so attribute ordering doesn't matter. NewSolution probably seeds Shop.l2s with exactly one Customer class, and I still need to check that. The shell is shut down in a finally block so a failed assertion doesn't leave it running. Log is set to a no-op so the test output stays quiet.